The service-record panel keeps its own private copies of the bordered-box drawing helper and the solid-colour texture maker, plus its own texture cache. These are the same routines the network menu already has, and the panel is styled to look like one of that menu's modals. Two copies can drift apart, and each keeps its own cache, so the same colours are built into textures twice. The panel should draw through the menu's helpers and share its texture cache, with no visible change to how the panel looks.

Right now PlayerStatsManager has private copies of DrawBorderedBox and MakeTex and its own `_texCache` dictionary keyed by Color. InitStyles uses MakeTex to build the overlay, section box and primary button backgrounds, and the modal draw code calls DrawBorderedBox for the outer frame. NetworkMenu has private methods with the same names and signatures, and the bodies I'm deleting match it: the same fill-then-four-edges drawing that restores GUI.color, and the same colour-keyed cache that returns an existing texture if it is still alive. A comment in InitStyles already says the palette copies NetworkMenu's so the panel reads as one of its modals. So this is plain duplication. The cost is two caches holding the same colours, and two places to edit if the look of a bordered box changes.

I'll have the panel use the menu's copies. It gets a `_menu` field in place of `_texCache`, and InitStyles fills it with GetComponent<NetworkMenu>(). I do that before the `_stylesInit` early return so the reference is checked on every call, not only the first. This works only if NetworkMenu sits on the same GameObject as PlayerStatsManager. That is what I expect, but I still need to check the prefab or scene. If the component isn't there, `_menu` stays null and the first MakeTex call throws. I also need to confirm that InitStyles always runs before the modal draw path, because that path now calls `_menu.DrawBorderedBox` directly.

On the NetworkMenu side, the two helpers change from private to internal. I'm picking internal over public because both classes are in the same assembly and these helpers aren't a real API. Nothing else about them changes. Another route would be moving both helpers and the cache into a new static utility class. MakeTex keeps its cache as instance state on NetworkMenu, though, and that would mean rewriting NetworkMenu's own call sites, which is a bigger change than this needs. Sharing the instance that already draws the other modals is the smallest step that leaves one copy of each helper.

Sharing the cache has one subtlety. The comment on NetworkMenu's MakeTex says the cache key is only the colour, so whatever size is first requested for a colour gets reused. Every call from this panel asks for 2 by 2, so if the panel ever asks for a colour the menu already built, it gets back a texture of the same kind. After this change, colours used by both classes are created once instead of twice. Textures the panel created before were owned by its own dictionary. Now they live in the menu's cache, so their lifetime follows NetworkMenu. That seems fine as long as the two components are created and destroyed together, which is probably the case if they share a GameObject.

Nothing else in this file should need to change. The palette values, style definitions, layout and text of the panel stay as they are, and the only difference in the draw code is which object the helpers are called on. I'll search the project for any other class with its own copy of these helpers. If one turns up, it could be switched over the same way, but that belongs in a separate change.

A test should open the service-record panel on an object that carries both components and check that it draws with no null reference. It should also check that the overlay and button backgrounds are non-null textures whose pixels are the expected colours. Finally, asking MakeTex twice for the same colour, once through the panel's styles and once through the menu, should return the same Texture2D instance.